The update-check code has a method named `dummy` that actually opens the Updates dialog, and the local variable holding that dialog is called `button`. Both names mislead anyone reading or debugging the update flow. The method and its variable should have names that say what they do, with the same behaviour on both the stable and beta channels.

In this file the update check looks for a new version. When it finds one, it dispatches a call to `dummy` on the UI thread, passing Version, ReleaseDate, DownloadLink, Changelog and either GlobalVariables.StableChannel or GlobalVariables.BetaChannel. `dummy` builds a DroidManager.Updates window and calls ShowDialog on it, yet the method is called `dummy` and the window is held in a variable named `button`. Neither name tells a reader that this is the modal update prompt. The doc comment even explains that the method shows the Updates dialog, which shows the name is doing no work. I'll rename the method to `ShowUpdates` and the local to `updateWindow`. That is a pure rename, so the parameters and the Dispatcher.BeginInvoke calls stay the same. The lambdas still read the properties when they run on the UI thread.

Both call sites, stable and beta, have to change with the method, or the file won't compile. Another window has a private method also called `dummy` that does the same job, so I'll rename it to `ShowUpdates` too to keep the vocabulary consistent. Nearby, I'll fix the `tmp` and `addrezzing` names the same way. No test should need to change beyond checking that the build passes and that the update dialog still opens for each channel.